The string-table lookup that the HVAC duct-fitting code uses for parameter names and user-facing messages has an unclear, meaningless name. Anyone reading the fitting code, such as the connector-height switch that picks a parameter by number, has no way to tell from the call what it does. Tests and comments repeat the same opaque name. I want that lookup to have a plain, descriptive name everywhere it is called, including tests and comments. Behaviour must not change: every key must still resolve to the same string, and every message must stay the same.

In this file, every parameter name that does not come from `ParamId` is fetched through `StringLookup.StringTable.X2K0jxwlr4(n)`. That covers the connector-height parameters in the `connectorIndex` switch, which use keys 2120, 4632, 4646 and 4660, and the second parameter set next to `ParamId.H_W_P2` and `ParamId.H_W_P3`. The other fitting files use the same call for their `connMSG` error strings, and the tests use it to build the expected messages. The method works. The only problem is its name, which is unclear and tells a reader nothing.

I'm making a straight rename to `GetString`, and I'm applying it to every caller in one pass. The other option the code suggests is to add `GetString` and keep the old name as a forwarding alias. That would leave two spellings for the same thing, and the unclear one would keep turning up. All the callers are probably inside this project, so the compiler will find any I miss. I'll still search the solution to confirm there are no outside callers before I drop the old name. The table's own declaration has to be renamed as well, along with test comments that mention the old name, such as the note in the terminal-elbow test about message 5548.

The numeric keys must not change. The value of this rename depends on it being purely mechanical. Each call keeps its argument exactly, and the control flow around it stays the same: the `IsReadOnly` guards, the `Set(paramH.AsDouble())` calls, and the cross-assignment where the parameter from the string table receives `param1` and the `ParamId` one receives `param2`. I also won't read or reinterpret the table's contents. I notice that cases 3 and 4 of the switch both look up key 4646. I'm leaving the keys as they are in this pass, but that duplication deserves a separate look later rather than being folded into a rename.

Outside this file, the tee, Y-tee, round-angle-tee and terminal-elbow code and their tests all need the same substitution. That includes the array assertion that mixes literal Chinese messages with the lookup for key 2200, and the `Contains` checks against key 2364, which gate both the perpendicularity rule and the 25–90° angle check. If any of these is missed, the build breaks instead of failing silently, which is what I want.

For testing, the existing message assertions, such as 2380 for the round-angle tee, 3582 for the Y-tee and 5548 for the terminal elbow, should pass unchanged once they call the new name. They already compare the code's output with the table's output for the same key. A small check that a few representative keys return the same non-empty strings through the renamed method would confirm that the lookup itself is unchanged.